The generated On-hook classes, such as On.UnityEngine.CrashReport, declare their hook_ and orig_ delegate types inline next to the events. This makes the classes hard to split and hard to regenerate in pieces. The wanted result is for the delegate declarations to live apart from the event surface. The public type names and signatures must stay exactly as they are, so existing mods keep compiling.

Right now On.UnityEngine.CrashReport is a single static class. It holds the RemoveAll and Remove events, which hook through HookEndpointManager. It also holds the four delegates they use: orig_RemoveAll, orig_Remove, hook_RemoveAll and hook_Remove, each marked EditorBrowsable(Never). I'm moving the delegates out and leaving the events where they are. To keep CrashReport.hook_RemoveAll and the other names resolving, I make the class static partial so the delegates can be declared in another part of the same class. Pulling them into a separate non-nested type would be the other option, but that changes their fully qualified names and breaks every subscriber. The same treatment applies to OffMeshLink, NavMeshData, NavMeshDataInstance, Columns together with its nested UxmlSerializedData, StencilMaterial and probably the other hook classes.

Every part of a partial class may repeat static, and a nested class like UxmlSerializedData has to be partial as well, or the parts won't merge. The companion declarations have to copy each signature exactly. That includes hook_RemoveAll taking only orig because the target is static, and the ref self on NavMeshDataInstance. The relocated part must also keep its EditorBrowsable attributes and doc comments. A build-level test should confirm that subscribing to and unsubscribing from RemoveAll and Remove still compiles and reaches the right MethodInfo.